A test that runs the whole app on a simulated phone main thread leaves global state behind after it ends. The app's log-on listeners stay registered with the shared messenger and its unhandled-exception hook stays installed. Later tests then get answers from an app that no longer exists. Each such test should clean up after itself so other tests are not disturbed.

The test starts a HeadEndServer and then runs the app on a dedicated "phone" thread, collecting the first exception into failure. While it runs, the app registers recipients with the MvvmLight Messenger, which is a process-wide default instance. It probably also sets AndroidStandIn.MainLoop.UnhandledException. When the thread finishes, none of this is undone. Registered log-on listeners can still respond to log-on messages sent by later tests, and the stale exception hook stays in place.

I'll record the current UnhandledException value before the thread starts. In a finally block on the phone thread, I'll call Messenger.Reset() and put the saved handler back. That way cleanup also runs when the app throws. A blanket Reset is simpler than unregistering each recipient, which I can't easily reach from here. It assumes no other test relies on registrations that outlive its own run, and that still needs a check. A follow-up test could send a log-on message after this one and assert that nothing from the old app answers.